When a class that uses the custom XML serialization helper has two properties of the same type, such as a leave record with a booked and a taken date range, it does not round-trip correctly. The second property seems to reuse the element of the first, so its value is lost or swapped on reading back. Each property should keep its own element and value.

The serializer factory keys its cache only on the type and extraTypes. Its own comment says that a later call for the same types with other overrides, root or namespace gets whichever serializer was built first. The helper probably asks for a serializer per property with a root named after that property. If so, the second DateRange property receives the serializer built for the first one. Its element name is then wrong, and reading the data back does not give the values that were written. My fix is to put the root into the key: element name, namespace, data type and IsNullable. A null namespace has to map to a marker distinct from an empty string. The default namespace goes into the key too. Overrides have no value identity, so I cannot key on them reliably. Keying on the reference would leak entries, so calls with overrides skip the cache and build a fresh serializer each time.

The on-disk assembly file name also covers only the types. That path needs the same treatment, and I will look at it. The test should pin down one case. A Leave class with two DateRange properties, Booked and Taken, holding different values, goes through a full XmlSerializer round trip. Each property must come back equal to what was written.